The results of activating a device token are hard to read. The service's codes mean "token does not exist" (shown to the user as an invalid token), "already active", "not activated", "activated" and "no usable answer". The result names instead talk about an invalid or unset server IP or alias, an unreachable server and a generic error. Anyone reading the sign-up flow is misled about what happened. The result names should say what each code means, and the user-visible behaviour should stay the same.

The settings-string parsing in the same view model also has to build on the library's target framework.

Today `Activate` calls `EnterpriseService.ActivateToken` and maps the integer it returns:
- 0 becomes `IndirizzoIpOAliasObmenoServerNonValido`.
- 1 becomes `IndirizzoIpOAliasObmenoServerNonSetttati`.
- 2 becomes `ServerNonRaggiungibile`.
- 10 stores the device id through `ActivateApp`, loads the enterprise settings and becomes `Attivato`.
- Anything else falls through to `ErroreGeneriale`.

The command shows "ATTIVAZIONE NON RIUSCITA TOKEN NON VALIDO" for 0 and "TOKEN GIA' ATTIVATO" for 1. It goes on only after success and returns silently otherwise. So the messages already match what the service means, and only the names are wrong. The fix is to rename the enum members to token-oriented names, not to touch the messages or the mapping. The comment that names the success case has to follow the rename too.

The `ActivateTokenResult` definition lives elsewhere and must be renamed in step. I still need to search for every other use, because stale names will not compile.

The order of the switches stays the same, and so do the codes 0, 1, 2 and 10, the fallback and the silent return for the non-message cases. I'm not using the rename to change which outcomes show a message.

The parse loop calls `text.Split('|', StringSplitOptions.None)`. That single-char-with-options overload probably does not exist on the framework this library targets, likely .NET Standard 2.0. The char-array overload with the same options behaves the same, so I'll use it. Entries with fewer than three parts still throw on indexing, and a duplicate key still makes `Add` throw, as the comment says.

A test should pin down:
- Each service code maps to its result: 0, 1, 2, 10, and an unknown value such as 3.
- Only 0 and 1 set `Info`, with the texts above.
- Code 10 activates the app before the settings load.
- "a|b|c" splits into three parts.